With several fingers on the screen, grabbing a rigidbody with a later touch fails when an earlier touch did not grab anything. The body does not follow the finger. Each touch should drag the body it grabbed, even when lower-numbered touches hold nothing.

Grabbed bodies go into Currents at their touch index, and touch TouchArray drags Currents[TouchArray]. The grab calls Currents.Insert(TouchArray, ...). Insert cannot go past the end of the list. So if touch 0 hits empty space and touch 1 hits a body, Currents is still empty and the insert throws. To keep the index mapping, I pad the list with null up to TouchArray before inserting. The drag branch then needs a null check, because Currents.Count > TouchArray no longer means a real body sits at that slot.

Padding with null breaks the release path. Currents.Remove(Currents[TouchArray]) removes the first entry equal to that value. With nulls in the list, that can be an earlier slot, not this touch's slot. RemoveAt(TouchArray) removes exactly the slot for this touch. A test should grab with touch 1 while touch 0 is empty, and check that touch 1 drags its body and that releasing it clears that slot.